The DIGEST-MD5 authentication code has no test that checks its computed response values against a known-good reference. A regression in the hashing could go unnoticed. We want the computed digest checked against the worked example in RFC 2831, so that interoperability with standard clients is guarded.

The auth tests currently exercise SASL exchanges end to end through a client and compare the result prefix. None of them checks the digest arithmetic itself. So a subtle error in how MD5Processor builds A1 or A2, orders the fields or formats the hex would only appear as a failed login with a real client. RFC 2831 gives a complete worked example: user chris, password secret, realm elwood.innosoft.com, the nonce and cnonce, qop auth and digest-uri imap/elwood.innosoft.com. It lists the expected response and the rspauth value. Pinning both against that example is the cheapest reliable oracle.

I construct the processor directly instead of going through the network client. This keeps the test deterministic and independent of the running service. It means the constructor has to accept the cnonce, which probably still needs a look. I pass Nothing as the last argument, which I take to be the authzid. The test should assert both GetResponse, which must equal d388dad90d4bbd760a152321f2143af7, and GetFinalResponse, which must equal ea40f60335c427b5527b84dbabcdfffd, as lowercase hex.